On Unix-style paths, clicking the root "/" breadcrumb segment while viewing a folder that was scanned on its own does nothing useful. The target path trims to an empty string, and that empty string is passed straight to a new scan instead of the root. The root segment above such a folder should start a scan of "/". The drive selector should show "/" and the status should read "Scanning / ...". A test in the window test suite should cover this. Helpers that other test classes could reuse should live in the shared test base.

When a breadcrumb target lies outside the loaded directory tree, the navigation code calls StartDirectoryScan(target) directly. For the root segment on a system where EmptyIsRoot holds, the target is "" because the trailing separator is trimmed, so the new scan gets an empty path. The fix is to map an empty target to Sep.ToString() when EmptyIsRoot is true, and leave every other target alone. I could normalise the path earlier in the breadcrumb code, but other callers probably depend on the trimmed form. A local conditional at the one point where the empty string is known to mean root carries less risk.

To test it, the window has to show a folder that was scanned on its own. The shared ScannedWindow base today has the scan-and-wait loop written inline in its constructor. That loop calls StartDirectoryScan, pumps Application.DoEvents every 20 ms until _scanComplete or 20 seconds pass, then asserts completion. I'm moving it into a protected Scan(folder) so tests can rescan any folder. The constructor keeps the same behaviour by calling Scan on the root. Filter currently lives as a private helper in NavigationTests. It belongs in the base too, so any window test can set _filterBox and wait for _filterTimer to clear. It moves there unchanged, and the private copy goes.

The new test clicks into "sub", then invokes GoToBreadcrumbPath with the first segment's FullPath. It should assert that _directoryScanPath is "/", that the _driveCombo text is "/", and that the status reads "Scanning / ...". It must then stop the scan through OnStopScanClick so that it does not walk the whole real filesystem. Windows-style roots, where EmptyIsRoot is false, should still behave as before. That probably deserves a look.